In the Azure Service Bus consumer lookup, the method that builds and caches a consumer definition for a row keeps it in a local variable named `vmd`. The name is unclear and does not match the type it holds, `AzureServiceBusConsumerDefinition`, so the method is harder to read and review than it needs to be. I want the variable to have a descriptive name that says what it holds. Behaviour must stay exactly the same: same caching, same locking, same field mapping, same return value.

Right now the method reads the cached `AzureServiceBusConsumerDefinition` from `row.State`. If that is null, it takes `row.SyncRoot`, reads the state again, and if it is still null it builds a new definition from `fldGuid`. Inside `BeginLoad` and `EndLoad` it sets `Name`, the decrypted `ConnectionString`, the `EntityType` from `Enum.TryParse` (which falls back to the default) and `EntityPath`. It then calls `SetReadOnly(true)` and stores the result back in `row.State`. The variable that carries all this is named `vmd`. What that abbreviation stands for is unclear, and nothing in the method explains it. Readers have to work out from the casts that it is a consumer definition.

I am renaming it to `definition` everywhere in the method and changing nothing else. The variable is local, so no callers or other files are affected. I am keeping the name short and not repeating the full type name, because the casts already state the type. I am deliberately leaving the structure alone: the double-checked lock, the order in which `SetReadOnly` comes after `EndLoad`, and the comments that explain both. Any restructuring would be a separate change with its own risks. I also keep the trailing whitespace after the return statement as it is, so the edit stays a rename only.

Since the behaviour does not change, existing tests should pass as they are. If there is coverage for this lookup, it should still confirm three things: repeated lookups of the same row return the same instance, the returned definition is read-only, and an unparsable entity type gives the default enum value.